When tasks are sorted by label and I tap the plus on a label group to add a task, the new task does not reliably land in that group; it can end up under "No label". A task added from a label group should carry that group's label.

Today OBVANEX_MasterLabel uses a long ID marked PrimaryKey and AutoIncrement. The label-creation method builds the label with only LabelText and inserts it inside the Gate lock, so the ID depends on the database filling it in. The label group's plus button probably hands the group's label ID to the new task, and grouping then matches tasks to labels by that ID. If the ID is not what other code expects, whether because it is never filled in or because of its type, the task falls into "No label". Other places that store or compare a label ID (probably the task's label field) still need a look to confirm they use a double.

I plan to make ID a plain double primary key and assign it myself inside the existing lock: one more than the highest ID from GetLabels(), or 1 when there are none. Doing it under Gate keeps two creations from picking the same value. Gaps left by deleted labels are harmless. The test creates a "Home" label on an existing task, restarts the device, sorts by label, adds "Call mom" from the group's plus button, and checks that the task appears and no "No label" group shows.